Sound effects in the Continue screen are played by bare numeric indices: 21 when the party is resurrected, 28 when the battle is marked failed. Nobody can tell which sound a number means without opening the audio table, and a reordered table silently plays the wrong sound. Calls should name the effect they intend.

In `Continue`, the resurrect path resurrects each player, hides the judge window and then calls `PlaySE(21)`. The failure path sets `btManager.mode` to FAILED, disables the speed-up raycast and calls `PlaySE(28)`. These are magic numbers. The same pattern runs through the battle code, with `PlaySE(0)` for taps, `PlaySE(1)` for cancel and others. I'm replacing them project-wide with members of a named sound-effect index, so here 21 becomes RECOVERY and 28 becomes STAGEFAILURE. Local constants per class would only scatter the mapping again, so one shared index is better.

The named values must keep the exact numbers the calls use today, or sounds change. `PlaySE` probably needs an overload or a new signature that accepts the index type, and every other caller has to move over too. A check should confirm that each name maps to its old integer, for example RECOVERY to 21 and STAGEFAILURE to 28, and that the same clips still play.